Every result in the launcher offers the focus functions, even where they do nothing useful, for example on some kinds of app entries. Focus functions should appear only on results that can act on them. Clipboard history items, bookmarks, URLs, contacts, calculations and desktop apps must keep them.

Today `RReply.DefaultActions` is `RAction.Select | RAction.Focus`. Any reply built without explicit actions, including the clipboard history replies here, therefore offers focus. That default is the cause: every reaction inherits focus whether or not it makes sense. I will make the default plain `Select` so focus becomes opt-in. Checking focus support reaction by reaction would spread special cases around, so it is cleaner for each reaction to declare it. The clipboard reply then passes `RAction.Select | RAction.Focus` itself, since its items should keep focus functions.

The other reactions that want focus need the same explicit flag: bookmarks, URLs, contacts and the calculator. The app reaction grants Focus only when the app is a `WinApp`, so other app kinds get `Select` alone. Any remaining reaction that relied on the old default quietly loses focus, so each one still needs a look. A test should check that a clipboard reply's actions include Focus, and that a non-`WinApp` app reply's do not.